ProfileSyncRunner no longer builds because the ConductorException constructor now names its optional inner-exception parameter differently. The two throw sites, for a failed sync step and for a version refusal, need to compile again. Their error codes, messages and extensions must not change.

ProfileSyncRunner throws ConductorException in two places. One is the "profile.sync.step.failed" path, which carries the step, exit code, target and stderr. The other is the version-refusal path, which carries the installed version, the minimum, the reason, the evidence and the update command. Both pass a named argument, innerException: null. The ConductorException constructor probably now calls that parameter `inner`, so these named arguments no longer bind and the file fails to build.

The fix is to rename the argument at both call sites to inner: null. I could pass null by position instead, but that depends on parameter order and reads less clearly. The code, kind, message text and Extensions initializers stay as they are. Other callers elsewhere probably need the same rename, and I should search for `innerException:` to find them. A build is the real check. Existing tests that assert the error code and extensions on these two failures should still pass unchanged.